In the MMS content builder, the routine that produces the content-type header for each attachment lowercases the file name again for every extension it checks (.txt, .gif, .jpg, .png, .mid/.midi, .smil). This is repetitive and awkward to read or extend. The goal is a tidier version that lowercases the name once and keeps the behaviour exactly the same, so each file type yields the same header bytes as before. The related test also repeats its Latin-1 encoding lookup and should read more cleanly.

Today the method reads the file with readFile, gets szContentId from getContentId, and then runs an if/else-if chain. Each branch calls FileName.ToLower() and tests it with EndsWith against one extension. The .mid/.midi branch does this twice in one condition. Every call gives the same lowercased string, so it makes a new string each time and clutters every condition.

I will compute the lowercased name once, into a local szLowerName, just before the chain, and have every branch test against it. This is the smallest change. I thought about a lookup table that maps extension to content type, but the branches build different byte sequences. .txt prepends a length byte computed from szContentId and appends 0x83, 0x85. .gif sends only 0x9D. The others send an ASCII type string followed by 0x00. A table would change the structure more than this cleanup warrants. The order of the checks and the bytes each branch builds stay exactly as they are. ToLower keeps its current culture behaviour because I am only moving the call, not changing it.

The test for a PNG attachment gets the same treatment: it fetches the iso-8859-1 encoding once into a local and reuses it for both the decode of the content and the EndsWith assertion. The test should still check that the output contains the PNG type string with its terminator and content-id. It should also check that the output ends with the raw file bytes.